Screens that should treat an unsaved record differently (new job product lines, customers, locations, invoices, purchase orders, estimates, timesheet entries, templates and others) are not reliably recognising it as new. Cancel and done buttons, hidden overview cards, and suppressed delete buttons or activity logs should follow the state the entity layer actually gives an unsaved record, so users see the right controls.

In the job product view, and in many sibling views, "is this record new" is decided by comparing EntityState to EntityState.Added. That choice gates whether the toolbar offers cancel and done or just back, whether the line counts as a detail that can show the delete section, and whether the invoiced status rows appear. The comments already talk about a line that "is not New", so the checks do not match the state the code describes, which is probably the one the entity layer now assigns to unsaved entities. I will compare against EntityState.New throughout, leaving each condition's direction and what it gates unchanged.

I could wrap this in a shared helper, but every screen uses the same inline comparison, so a direct swap keeps things consistent and easy to review. Every view that checks Added needs the same update; I still need to search the whole project so none are missed. Some screens decide once at bind time, so their behaviour after the first save still needs a look. A test should confirm a new job product gets cancel and done and no invoiced status, while a saved one gets back and the invoiced rows.